XlsxTemplateFill keeps its own private copy of the column-number-to-letters conversion, while XlsxExport has a separate, documented implementation of the same thing. Keeping two copies risks them drifting apart. Template filling should build cell references with the same conversion the exporter uses.

Right now XlsxTemplateFill has a private ColumnLetters loop that prepends characters as it goes: 1 gives "A" and 27 gives "AA". XlsxExport has its own private ColumnLetters, documented as bijective base 26 up to "XFD" and "ZZZ". It writes into a three-character stackalloc buffer, which covers MaxColumns. Both compute the same mapping, but each lives in its own class. When the template filler builds a cell reference for a row, it uses its local copy.

I will make the XlsxExport version internal and call XlsxExport.ColumnLetters when forming the reference, then delete the local helper. Changing the visibility is the only other edit needed. One difference to keep in mind: the shared version assumes at most three letters, so a template column past that range would now fail where the old loop had no limit. I should check whether template column numbers are bounded by the same MaxColumns. A test should pin the reference strings at the boundaries, such as A, Z, AA and XFD, for template cells written on a new or existing row.